The wrapper classes for the GIS ActiveX controls are noisy to read. Every method and property guards against a missing control with a null check that carries a redundant cast, and the event provider in the companion wrapper has similar casts around its delegate checks and its locking calls. Anyone adding a new member copies this awkward pattern. I want these guards and calls written in plain, idiomatic C#. Behaviour must not change. Each member should still throw the same InvalidActiveXStateException, with the member name and access kind, when the control is not yet attached.

Right now every public member of these wrappers starts with `if ((object)ocx == null)` and throws `InvalidActiveXStateException` with the member name and an `ActiveXInvokeKind`. That kind is `MethodInvoke` for methods such as `mapMessageEnable`, `ExecSilent`, `CreateOVL` and `OverlapTest`. It is `PropertyGet` or `PropertySet` for the accessors of `cMapView`, `PrjFileName`, `cMapObjIn`, `cMapObjOut`, `cMapObjTemplet` and `FlageMessage`. The cast to `object` is there to force a reference comparison. That only matters if the type of `ocx` could supply its own `==` operator, and that is not the case here.

`ocx` is almost certainly the COM interface that the control's wrapper casts to in `AttachInterfaces`. Interfaces cannot declare operator overloads, so `ocx == null` on an interface-typed field already compiles to a plain reference test against null. The cast therefore changes nothing at runtime. It only makes each guard harder to read, and the comment above the first guard tells future authors to repeat it. Before I drop it, I still want to confirm the declared type of `ocx` in both wrapper classes. If either one turned out to be a class with an `operator==`, then removing the cast would change which comparison runs. I would need to keep the cast there or rethink the change.

I am keeping the guards inline in each member. A shared helper that throws would remove the repetition, but the exception has to name the exact member and access kind. That would mean passing the name and kind from every call site, or leaning on caller-info attributes, and I would also have to check that the helper keeps the same exception and message. That is a larger, separate change. The goal here is a mechanical simplification that keeps each member's behaviour the same, so only the expression inside the `if` changes. The throw statements, member names and invoke kinds stay exactly as they are.

The companion event provider in the other wrapper gets the same treatment, so the two files stay consistent. Its `(global::System.Delegate)` casts around the handler null checks go away. A null test on a concrete delegate type gives the same answer as the cast version, and the handler is still copied into a local before it is tested and invoked. The `(object)this` arguments to `Monitor.Enter` and `Monitor.Exit` are also redundant, because `this` already converts implicitly to `object`. Locking still happens on the provider instance itself.

There is one loose end. The comment above the first guard says that casting to `object` forces a reference comparison. Once the cast is gone, that sentence describes code that no longer exists, so the comment still needs a look. The rest of the comment still holds: it explains when `ocx` is null, and that every member repeats the guard. The edge cases I care about are both null states of `ocx`. One is before the control is created. The other is after a failed cast in `AttachInterfaces`. Both must still hit the throw, and both still will.

A test should call a representative set of members on a wrapper whose `ocx` is not attached. That set should include a void method, a value-returning method, a method with `ref` parameters such as `mapWriteToDiagnosticsLog`, and both accessors of a property. The test should assert that each call throws `InvalidActiveXStateException`, and that the exception carries the expected member name and `ActiveXInvokeKind`. For the event provider, a test should check that add and remove still work and that firing with no handler does nothing.